A freshly created scene has no background object at all. Any code that reads or binds to the scene's background before one is assigned meets a null. A new scene should start with an empty image background that has no media yet, so it is usable right away without special cases.

Right now SceneModel starts with _sceneBackground null. Only the name has a default, "Default", and the directory is also null. Anything that touches SceneBackground on a new scene, such as a view binding or a save routine, has to guard against null. It probably fails where it doesn't. I'd rather give the field a real starting value than scatter null checks. An ImageBackground is the natural choice for the default kind, and it starts with no media. The directory can stay null, since there is nothing sensible to default it to.

The using for MediaScene.Settings.Models.Enums seems to be unused in this file, so I'll drop it. I'll also reword the field comment so it says the background exists but has no media. Callers that currently test SceneBackground for null to mean "no background chosen" still need a look, because that test will now always fail. A test should check that a new SceneModel has a non-null ImageBackground with no media and the name "Default".